The Ximea camera loader decides whether to load the native driver by reading the global settings singleton. That singleton is being retired in favour of settings handed in explicitly. The gate should take its UseXimeaCameras switch from settings the program supplies, with default settings until the program supplies them.

Today the Ximea Initialize method checks SettingsModel.Instance.General.UseXimeaCameras. When that switch is off, nothing loads and the method returns false, even after an earlier load. The static SettingsModel.Instance is going away, so this read will no longer compile. The PointGrey and Prosilica GigE initializers face the same problem. I'm giving each of them its own static GeneralSettings property, defaulting to new GeneralSettings(), and keeping the gating logic unchanged apart from where the flag is read. I could pass the settings into Initialize as a parameter instead. That would mean changing every caller, though, and the other drivers use the property form, so I'm matching them.

The default instance means that until the program assigns the loaded settings, the switch takes whatever default GeneralSettings gives it. Startup code probably needs to assign the loaded GeneralSettings before the first Initialize call, and that still needs a look. The using directive also moves to TelnoRen.Model.ProgramSettings.Program. A test should set the property with UseXimeaCameras off and check that Initialize returns false.